The job test files label their comments with internal job codes: J9 through J13 and J32 in the social tests, and others such as J1–J6, J14, J22–J31 and J33 elsewhere. Someone reading a test cannot tell what a code means without a separate job list. The codes also add nothing beyond the plain names that already sit beside them, and they will go stale if that list is renumbered. The job test comments, both the file headers and the per-test notes, should name each job in words only, with no code prefixes. The tests themselves must not change.

Today the social job test file opens with a header that lists its jobs with codes in parentheses: friends (J9), another player's home (J10), invite (J11), info box (J12), bulletin board (J13) and the guest sign-in prompt (J32). Each section divider repeats a code, as in "---- J9 friend list". Nearly every test comment also starts with a prefix such as "J12:" or "J9/J10/J11:" before the sentence that says what the test checks. The same pattern runs through the other job test files: the summon/shop one, the options/tutorial/debug one, the event and ranking one and the login/home one.

The codes point at a numbering that lives outside the test code. A reader who has not memorised that list gains nothing from "J27:". The part that carries meaning is the plain phrase that follows, such as "the ranking scene" or "the award scene". Worse, the codes can go out of date quietly when the list is reorganised, and nothing in the build would catch it. Some tests carry a combined prefix, like "J7/J14" on the party-save test or "J9/J10/J11" on the blacklist theory. These are the hardest to read and the most fragile.

I will drop the codes and keep the wording. In the headers I remove the parenthesised codes and leave the job names: "friends, another player's home, invite…" and "Jobs: the event battle (raid), its party…" in place of "Jobs J25-J30:". In the section dividers the title stays and the number goes, so "---- J13 bulletin board" becomes "---- Bulletin board". In the per-test comments I strip the "Jn:" prefix and capitalise the first word of what remains. One case needs care: the info box comment starts with a quoted phrase, so its opening quote stays and "receive all" becomes "Receive all" inside it.

I considered an alternative that the code itself suggests: keep the codes but spell them out in a legend at the top of each file. That would mean keeping a mapping in step with the external list in several places. The names already in the comments are the real description, so removing the codes is simpler and cannot drift.

The edge cases are the combined prefixes. For the blacklist theory the sentence after "J9/J10/J11:" already says what it covers: no friend request, no bell, no invite. So the sentence stands alone once the prefix goes. The "J7/J14" and "J7" comments on the party-save tests read fine without the prefix too. Header lines that get shorter are not rewrapped; each keeps its line breaks as before. I leave the README reference, "Where each job's screen stops", alone because it names a section rather than a code. Whether that README itself uses the J-codes still needs a look, so I will check it and any other notes that cite these numbers.

Only comments change. No test names, attributes, InlineData values or assertions are touched, so there is nothing new for a test to pin down. The check is that the test project still builds and every existing fact and theory still runs as before. A text search for the pattern "J" followed by digits across the test folder should then find no job codes left in these files.